The name-context tags used by the name classification rules (expression-name, type-name, method-name, constructor-name, constant-name, ambiguous-name) are looked up as variables and compared with equal, but nothing in the environment defines them. Rules that depend on them cannot resolve the tags today. Each tag should resolve to its own symbol so the classification works.

The `initialize` method first forces `ForceEmptyStream`, then `InvokeEntryFunction`, then builds properties such as `TypeMarkerProperty` and `SingleElementProperty`. The context classifications are referenced by name and compared with equal, and they are defined nowhere else, so a lookup of, say, type-name fails, or at best gives nothing useful to compare against. The simplest fix is to make each tag self-evaluating: bind the symbol to itself in `env`. Then equality between a looked-up tag and a literal symbol holds naturally. Five tags already exist in `WellKnownSymbols`. The ambiguous-name tag I fetch through `SymbolTable.getSymbol`, so it interns to the same atom the parser produces.

The bindings have to exist before `InvokeEntryFunction` and the property constructors run. Those constructors probably default to expression-name, so I define the tags right after the empty stream is forced. I force each `defineVariable` with `forceAllSolutions`, the same way the code around it handles its calls. A test should check that every tag evaluates to itself, and that a constructed property's default context compares equal to expression-name.